The BSE transaction details browse mapping no longer fits its model. The start-trades, end-trades and charge-in-rupees fields are now carried as text, probably so the values pass unchanged to the callers that display or serialize them. The BLL still assigns raw doubles to them. This class, and the demat in/out detail mapping alongside it, need to fill these models with string values again so the project builds. The values the grid receives must stay the same.

The browse mapping builds each row with a LINQ projection over the DataTable. It reads NSTARTTRADES, NENDTRADES and NCHARGEINRS through bllBase.Double and assigns the resulting doubles straight to the model. Those properties are probably now declared as strings in the model, so the assignments fail to compile. The demat in/out detail mapping hits the same break with its Int64, Int32, DateTime and double fields.

The smallest fix is to keep the existing bllBase.Double conversion and call ToString() on its result. I prefer that to reading the cell as a string directly. It keeps the current null and DBNull handling inside bllBase.Double, so empty cells still come out as whatever default that helper produces, most likely "0", rather than becoming empty strings. NROWNUMBER stays an int and keeps its column-existence guard. While I'm in the file I'll also drop the redundant BLL. prefix on DosOptionWriterBrokerage.Ledger, since the code already sits inside namespace BLL.

One edge case is that double.ToString() follows the current culture. A server locale with a comma decimal separator would therefore change what the charge values look like. Large or fractional charges could also format differently from how the grid showed them before. A test should map a row with fractional and null charge values and check the exact strings produced. Other consumers that read these model properties as numbers, such as sorting or summing, still need a look.